The end-to-end test for the wheel details page never checks the "next wheel" action. A regression could send users to the wrong wheel, or leave them on the current one, without any test failing. The test should show that moving next lands on the wheel the vehicle layout names next for the seeded user.

Right now the test opens the details page for an untracked inspection. It asserts the individual vehicle id and that a pressure condition exists, then goes back without saving and discards. MoveNextCommand is never exercised. I'd rather not hard-code the expected position code. Instead I'll read it from the server's store. I look up the VehicleLayoutMountingPosition row whose MountingPositionCode matches details.CurrentPositionCode and take its NextMountingPositionCodeAntiClockwiseInner value. That column fits the seeded user's preference for reading anticlockwise, inner first. If the layout seed changes, the test still follows the data.

Navigation loads data asynchronously, so I'll use WaitForAsync. It waits until CurrentPositionCode equals the expected code and IsLoading is false, and the message names the wheel. That makes a timeout easy to read. The check pins down two things: the layout's next-code column for the user's direction drives navigation, and loading settles afterwards. After that, the existing go-back-and-discard path still runs, now from the second wheel. I should check that the discard flow still works from there.